Numbers in the program depend on the machine's regional settings. The same input or output looks or parses differently depending on the Windows culture. Numbers should come out in one fixed program format with a decimal comma, whatever the machine's culture. A span length typed with a point, such as "60.5", should still be read as 60.5.

Today the results follow the thread's current culture. The grounding-resistance test and the cost-by-specification test only get "17,86 Ом" or "2105,00" because they switch the thread to ru-RU and restore it in a Finally. The editor grid shows coordinates as "30.0000; 40.0000", which is probably the invariant or machine format rather than the program's comma format. So a user on a non-Russian system gets different separators. Typing a point into the Длина_пролёта boxes probably misreads the value or fails. Forcing ru-RU in each test would only hide this from the tests. It would not help users, so I want the program itself to own its number format.

The span test should type "60.5" into TextBox2 with TextBox14 at "40". After Button1 it should find 60.5 in DLINAPROLET(1) and "Разные!" on Button10. Integers and comma input must keep working. The two Form2 tests should drop their culture switch and still expect comma output. The editor test should expect "30,0000; 40,0000". Other places that parse or format numbers probably need the same look.